In AddOptions, the bookkeeping for phrases already seen is awkward. A key is recorded before we know whether the translation model has options for the phrase, and it is removed again when it has none. Behaviour should stay the same: a span's phrase is expanded only once, and unknown phrases are not marked as found. The logic should be simple enough to read at a glance.

Today AddOptions builds the key from start, end and phrase. It calls phrasesFound.Add with that key and returns true early if the key was already there. It then asks SmtModel.tm.FindTranslationOption for the phrase. If that returns null, it rebuilds the same string, removes it from the set and returns false. So the set briefly holds entries for phrases that have no options, and the key string is concatenated twice. I'd rather build the key once and check it with Contains. After that I return false when the list is null, and add the key only when options exist. That keeps the set's contents exactly as before while avoiding the add-then-undo.

The outcomes stay the same. A repeated start/end/phrase returns true without adding options again. A phrase with no options returns false and is not recorded, so a later call with it consults the model again. A test should cover these three things: a second call for the same key adds nothing and returns true, an unknown phrase returns false every time, and each known option is added once, with WithPathCost applied when isUsePathCost is set.